The K-line strategy monitor never applies its ChiNext (GEM) parameters. The quote data now reports Shenzhen securities under the market code "XSHE" and never as "CY", so every check for "CY" is false. ChiNext stocks are therefore screened with the main-board daily K-line count and up-percent, and they are judged with the main-board big-rise and give-back limits. This matters because ChiNext has wider price limits than the main board. The GEM settings should once again govern ChiNext codes when deciding the buy signal and the big-rise sell check. Other stocks should behave as before.

Right now IsPowerList_K_line takes a bare market code string. It picks tdaySingleCount and tdaySingleUpPercent from the GEM parameters only when that string equals "CY". The tick handler does the same for maxUp and maxUpReturn, comparing monitorInfo.QuoteCode.MarketCode to "CY". The market codes elsewhere are switching to ISO-style identifiers: "XSHG", "XSHE", "BJSE", "XDCE" and so on. The IsReached check in a sibling view model now tells the Shenzhen boards apart by the code's prefix under "XSHE". So "CY" is no longer a market at all, and both comparisons quietly fall through to the main-board values. Nothing fails loudly, and the strategy just behaves wrongly for ChiNext.

The fix has to identify ChiNext from what the quote actually carries. That means the market is "XSHE" and the product code starts with "300" or "301", which follows the quote adapter's board table. The market code alone can't do it, so the helper needs the product code too. I'll change IsPowerList_K_line to take the whole QuoteCode instead of the market string. The caller already has quoteCode in hand, so that is a one-argument change.

I'll put the test in one small static predicate and call it from all four places. Copying the prefix logic four times would invite the copies to drift apart. IsReached uses a wider set that includes "002", for the SME board, because its limit rule covers both Shenzhen boards. This strategy's parameters are named GEM specifically, so I keep the set to 300 and 301 and don't reuse that broader check. Mapping XSHE back to some pseudo "CY" code was another option, but it would reintroduce a market code the rest of the system has dropped.

Edge cases matter here. A Shanghai code starting with "300" must not count, which is why the check requires "XSHE". Shenzhen main-board and 002 codes must keep the ordinary parameters, so their behaviour is unchanged. ProdCode is probably always populated for monitored codes. If it can be null, StartsWith would throw, so that is worth a quick look. Any other remaining "CY" comparisons in this project also need a search, because they would be broken the same way.

A test should cover a few cases. XSHE/300xxx and XSHE/301xxx should select the GEM daily single count and up-percent, and also the GEM max-up and give-back thresholds. XSHE/000xxx, XSHE/002xxx and XSHG/600xxx should select the standard ones. An XSHG code beginning with 300 must not be treated as GEM.